The profile panel's instantiation loops use the throwaway names `obj` and `o` for the spawned animal and icon buttons, which makes the code harder to read. Give these locals descriptive names so it is clear what each one holds. Behaviour must stay the same.

In the profile panel, one loop instantiates `prefab_animal` under `content_animals` for each animal with `level > 0` and calls `SetAnimal` on its `Btn_Animal` component. Another loop instantiates `prefab_icon` under `content_icons` and calls `SetIcon` with the icon id. The results go into locals called `obj` and `o`. Those names say nothing about what the object is, and a one-letter `o` next to an index `i` is easy to misread.

I'll rename them to `btnAnimal` and `btnIcon`, matching the component each one carries. I'm keeping the existing `GameObject` and `var` declarations so the change stays a pure rename. Both names are scoped to their loop bodies, so no other code refers to them and nothing else needs to change. No test is needed for this. At most, the panel should build the same animal and icon buttons as it does today.